Successful backups and premium checks still hand back text that callers probably show as if something went wrong. Also, asking to check the premium purchase does nothing for a user who is not already premium. Only problems should be reported, and the check should run whenever it is asked for.

Right now the backup routine returns `backupFilePath` when it succeeds. `CheckPremiumPurchase` returns "" straight away when `App.IsPremium` is false, and otherwise returns `PremiumState.ToString()`. Callers probably treat any non-empty string as a message to display, so a good backup or a confirmed premium status shows up as noise. Worse, the early guard means a user who is not yet premium can never get a real check through this method. I'll make both success paths return "". `CheckPremiumPurchase` will return `PremiumState` text only when the user ends up not premium.

I could keep the guard inside the method, but that is exactly what blocks non-premium callers. Instead I'll drop it from the method and put an `IsPremium` check at the one call site in `OnStart`. That keeps startup from querying billing for non-premium users, as it does today. I still need to check the catch branches to confirm what they return, and look for any caller that relied on getting the backup path back. Tests should pin down three things: a successful backup returns "", the check returns "" when premium and non-empty state text otherwise, and startup skips the check for non-premium users.